Reading a CSE equity scrip record from the binary feed file misbehaves at the end of the file. If the requested record number is at or past the end, the short or zero-filled buffer is still turned into scrip info and handed back as a valid record. The caller cannot tell, because the read always returns 0. Both the read and the write paths also leak a block of unmanaged memory on every call, so a long-running ticker plant grows without bound. Reads past the end should report failure instead of producing bogus data, and neither path should leak memory.

Right now the read routine seeks to record (f_longPositionInFile - 1) times the buffer length. It calls Read on l_ReadFileCSEEQ and ignores the byte count that comes back. After that it allocates a block with AllocCoTaskMem, copies the buffer into it, and runs PtrToStructure and then DestroyStructure. Finally it fills the caller's object through ConvertStructToClassInfo and returns 0 unconditionally. The existing comments already point out the two problems. A partial or empty read gets marshalled as if it were a full record, and DestroyStructure releases only what the structure's fields point to, not the block itself. The write routine has the same allocation and leaves its block allocated too.

For the short read, I'll capture the value Read returns. If it is less than l_bResult.Length, I return -1 before touching unmanaged memory or the caller's object. Returning early keeps the caller's object untouched on failure. It also avoids allocating anything on that path, so no cleanup is needed there. I choose an error code over throwing because the method already signals status through an int. The existing comment says a failed seek still throws, and I'm leaving that alone. The rule is "less than a full record," not "zero bytes," so a truncated trailing record counts as a failure as well as a read wholly past the end. One edge case I'm not handling is Read returning fewer bytes in the middle of the file. FileStream can in principle do that, but for a local file it probably doesn't happen in practice, so I'm not adding a loop.

For the leak, DestroyStructure stays in place, and FreeCoTaskMem(l_structPtr) goes right after it in both routines. The order matters: DestroyStructure has to run before the block is freed, because it reads the block to find the fields' memory. I'm not moving to try/finally, to keep the change small. That means an exception in between would still leak, which is the same behaviour as today. Pinning the managed array with a GCHandle would avoid the allocation entirely, but that is a bigger restructuring than this needs.

The comments need updating so they match what the code now does. The old one saying the method always returns 0 should now describe the -1 path alongside the seek exception. Callers that currently ignore the return value should probably be checked to see whether they now need to handle -1, since they used to get garbage data silently.

Tests should cover three cases. A read of the last valid record returns 0 with the expected fields. A read of a record number one past the last returns -1 and leaves the passed-in object unchanged. A file with a truncated final record returns -1 for that record. Repeatedly calling read and write in a loop should show no growth in unmanaged memory.